The common types are being consolidated into the Lorlemex.NpxMap.Common namespace, and the current-user type now lives in the Project namespace. This file's type aliases still point at the old locations, so it no longer builds. It needs to follow the new layout without changing behaviour.

The file names each type it uses through an explicit alias. Most point into Lorlemex.NpxMap.Common, one points into QC, and User resolves to Lorlemex.NpxMap.Common.User. Elsewhere, the extension code now reads the current user from Project.User.CurrentUser rather than Common.User. So the Common alias for User is stale and has to become Lorlemex.NpxMap.Project.User. The Comment alias already targets Common.Comment, which matches Comment moving into Common, so it stays as it is. I keep the alias style and don't switch to wide namespace imports, because the legacy model also defines its own User, and aliases keep the two apart.

I also add a plain using for Lorlemex.NpxMap.Common. Some types the file uses probably no longer have aliases after the consolidation, possibly newly placed ones such as IndexPlateVersion. I need to check that the import doesn't make any name ambiguous with Project or QC types. No test is needed beyond a clean build. Any existing tests that use the current user should still pass.